The "Unlock All" debug action in the settings menu reports currency changes to analytics wrongly. The coin and gem differences come out with the wrong sign, so top-ups read as spending. Trophy events are also tagged with the reset-device source. Analytics should show the right direction and label for this action.

In UnlockAll, coinDiff and gemDiff are currently computed as current balance minus target (softCurrency - 10000, hardCurrency - 1000). The later branches treat a positive diff as currency gained, so this is backwards. A player below the target gets logged as spending when they are actually being topped up, and the reverse holds for a player above it. The trophy block right below already does it correctly as target minus current (10000 - trophies). I'll flip the coin and gem subtractions to match that form instead of swapping the if/else branches, so all three diffs read the same way.

The trophy events pass "ResetDevice" as their source string, probably copied from the reset handler. I'll change both to "UnlockAll". A diff of exactly zero falls into the else branch and sends a spent event of zero; that is already the case today. The spent branches pass a negative diff, and whether the analytics helpers expect a positive amount still needs a look. A test should give balances below and above the targets and check the event direction and the source label.